The model-loading code spells out full namespaces almost everywhere: every INode, Node and Color reference carries its complete Tribit.World.Nodes or System.Drawing prefix. This makes the signatures of LoadModel, LoadModelRandomRecipe and FromMagica, and the palette code, long and hard to scan. It is also out of step with the neighbouring files, which are getting the same tidy-up. I want these references written with their short names. Loading behaviour must not change: the same palettes, the same node trees, and the same recipe handling.

In this file, LoadModel, LoadModelRandomRecipe and FromMagica all declare Tribit.World.Nodes.INode as their return type, and FromMagica builds its root as a new Tribit.World.Nodes.Node. DefaultPalette creates a System.Drawing.Color array of 256 entries. It fills the first 215 from a 6x6x6 cube of channel steps and the next forty from ten-step red, green, blue and grey ramps, all through System.Drawing.Color.FromArgb. The RGBA chunk branch in FromMagica does the same with a fresh array and the four-argument FromArgb. Nothing in this is wrong. The prefixes are just noise, and they make the palette arithmetic the hardest part to read.

The fix is purely cosmetic: drop the qualifiers so the code reads INode, Node and Color. For that to compile, both Tribit.World.Nodes and System.Drawing have to be imported at the top of the file. I still need to check the existing using directives and add whichever is missing. I prefer plain using directives over aliases like "using Color = System.Drawing.Color". An alias would hide which library is involved, and the neighbouring files are being cleaned up the same straightforward way. I am leaving the MagicaVoxelData and Recipe references alone, since they are already short.

The main risk is name resolution. If another imported namespace also exposes a type called Color or Node, the short name becomes ambiguous and the build fails. Worse, the name could silently bind to a different type if one is declared closer, in Tribit.World itself. I should check that Tribit.World has no Color or Node of its own that would shadow the intended ones. A related case is the Voxel class in the Nodes namespace, which has a property named Color of type Color. Inside that class, Color.Purple still resolves to the static member of the type under the usual Color Color rule. Nothing in this file declares a member called Color, so the question does not arise here.

The same kind of tidying happens in nearby files. Voxel's Color property and its default become short names. The flattening helper iterates child.AsFlatList() directly instead of through a temporary. The console writer drops an unused return value and the namespace prefix on the DllImport attribute. The geometry file loses redundant casts and qualified Vector3 and IEnumerable names, and its interval locals get camelCase names. Each of those files needs the matching usings. Any project that compiles this file must already reference System.Drawing, because the type was already in use, so no reference changes are needed.

A test should pin down that output is identical. Loading a .vox file without an RGBA chunk should produce palette entries matching the cube and ramp values. For example, index 0 should be white and entries 215 and 245 should be the first red and grey ramp steps. A file with an RGBA chunk should produce colours with the alpha read from the fourth byte. Loading with and without a .rcp recipe should yield the same node structure as before. Because the change is rename-only, a clean build with no new ambiguity errors is the most important check.